When a child table is related to its parent by a text column, moving the parent to a row does not give the right children. A value with a space or an apostrophe, such as "O'Neil 队", breaks the child filter. Master-detail reports need this to work for text keys, not only for numeric ones.

Right now the child filter is built by placing the parent's current value, from r.ParentTable.Mapping.Rows[RowIndex][ParentColumnName].ToString(), directly after "ChildColumnName =" with no quotes. That works for an integer key like "ORDERID = 17". A text value, though, is read as an identifier or as broken syntax. "O'Neil 队" has a space and an apostrophe, so the expression either fails to parse or matches the wrong rows. I could branch on the parent column's DataType and quote only strings. Simpler is to always write the value as a string literal and double any embedded single quotes. The select should convert that literal to the child column's type, so '17' still works against a numeric column. That conversion needs checking for number formats and dates. The case with no current parent row keeps "= null", which matches no rows. The comment above needs updating too.

The test should relate two DataTables by a text column. The parent value should contain a space, an apostrophe and non-ASCII characters. I also add a child row that should not match. After RefreshMapping and setting RowIndex to 0, the test asserts that exactly one child row comes back and that it is the right one.